The cape and mantle get pushed toward the wrong side of the body: when the arm is raised, the mantle panels should swing behind the wearer, but they move forward. Separately, avatars whose rig has no UpperChest bone cannot use the dress or cloth. Both cases should work, and tests should cover each.

In CapePose, `back` is the cross product of the shoulder axis and the spine. The code then flips it so that it agrees with `body.forward`, which means the "back" direction really points to the front. I need to reverse that check so `back` points away from `body.forward`. The test fixture in Host places the mantle anchors with z values that went along with the old direction, so I'm swapping the z of indices 01 and 10. The arm-clearance test then has to use `FR_MantleAnchor_L_10` so that it still exercises the same physical panel. I'll also add a check that at a raised pose (150) the anchor's local z ends up greater than its rest z, which pins the direction of the push. That needs `Host.Rest` to be public.

UpperChest is optional on humanoid rigs, and `GetBoneTransform` probably returns null when it is unmapped. DressContact then dereferences `.position` on that null, and ClothSurface stores a null in the joint slot at index 13. For both, I'll fall back to `HumanBodyBones.Spine`, since it is the nearest upper-torso bone and keeps the spine direction roughly right. The test renames the prefab's UpperChest to Spine, wears the suit again, and asserts that a dress anchor still turns by more than one degree.